When copying or reading panel programming, an exception in almost any section group is silently swallowed. Only the cursor is reset and the next group runs, so the user can end up with a partly written programming and no sign that anything failed. Failures should reach the caller in every section group, with the cursor still put back to default. The one exception is the events group. Some panel models, such as maps_510, keep their event table outside the buffer, so an error there should still only skip that group and let the rest of the copy go on.

Each of these methods builds a MemoryCopy and walks through the programming in groups, one try per group. A call that returns false ends the method at once. The catches, though, are not consistent. In the first copy method, the first catch sets the cursor back to Cursors.Default and rethrows. Every later catch in that method, and in the second copy method and the read method, only resets the cursor and carries on. The header comment says this openly: an exception only ends its own group and execution goes on with the next one. The first catch's own comment says the same about the later catches.

That leniency is the problem. An exception in the middle of a copy leaves the destination partly written, and the caller cannot tell it apart from a good run. The false path stops everything, but the exception path, which is probably the more serious failure, goes unreported. The caught Ex is bound but never used, so nothing is logged either.

The fix is to make every group's catch behave like the first one: reset the cursor, then rethrow with a bare throw so the original stack trace is kept. I am not wrapping the exception or turning it into a false return. Callers already have to handle the first group's rethrow, so propagating from the others fits a contract they already deal with. One group stays lenient on purpose: the events group. On models like maps_510 the event table lies outside the buffer, so that group can be expected to throw without the copy being wrong for everything else. Its catch keeps discarding the exception and execution moves on. I am leaving that catch alone rather than adding a model check, because the current behaviour there is exactly what is wanted.

The comments have to follow. The header of the first copy method should say that exceptions pass to the caller except in the events group, and name maps_510 as the reason. The first catch's comment should stop claiming that later catches discard exceptions. The read method's comment about Leggi currently leans on "The rules are the same as in the copy methods", so it needs rewording as well. I should check that its final wording really matches what its catches do once they rethrow, and not just drop the cross-reference. The Ex variables stay unused, which only means the existing compiler warnings remain.

Edge cases. Resetting the cursor before the throw matters, or the form would be stuck on the wait cursor after a failure. The panel type conversion sits outside every try, so an out-of-range value still throws before any group runs; that does not change. Progress bar updates in groups after a failure simply never happen now, which is correct. Callers of these methods probably need a look to confirm they catch and report the exception instead of letting it crash the form.

A test should pin down four things. First, an exception thrown inside any non-events group reaches the caller, no later section is written, and the cursor is back to default. Second, an exception inside the events group is absorbed and the following groups still run. Third, a false return still ends the method without an exception. Fourth, a clean run still reaches the end. These checks should cover both copy methods and the read method.